The demo layout that places a row of five wall blocks picks them with a bare numeric cast to the block enum. That silently breaks if the block enum is ever renumbered. The row should refer to the walls by name, as the fences next to it do, and still place the same five blocks.

Right now the loop at ox + 5 + i, oz + 6 places `(B)(143 + i)` for i from 0 to 4. It is the only spot in this block of placements that uses a raw integer. The fences use `B.FenceFirst`, the stone uses `B.Stone` and the trapdoor uses `Blocks.Trap`. Nothing ties 143 to a meaning, and if a block is inserted before it in the enum, this row quietly shows something else. I'm going through the project removing this kind of leftover noise anyway: unused locals, redundant `.Invoke` calls and fully qualified names.

The fix is to anchor the run on the first wall member, `B.WallCobble + i`. C# allows enum-plus-int and it yields a `B`, so the `PutQuiet` call needs no cast. This assumes `WallCobble` is probably 143 and the five wall variants are contiguous after it. I need to check the enum to confirm both before relying on it. A quick check should pin down that the five blocks at ox + 5 through ox + 9 are the same wall blocks as before, and that the stone at ox + 10 and the trapdoor at ox + 11 are unchanged.